Several local names in the tournament code are misleading or misspelled, which makes the fixture and participant logic harder to follow than it needs to be. In the method that disables a team, the team being disabled is called `homeTeam` even though no match or home side is involved. The league fixture generator uses `Unique` and `isResult` for what are really the stored matches and a return-leg check. The cup fixture generator misspells its participant list as `currentPartcipants`. I want these names to say what they hold, with the tournament's behaviour left exactly as it is.

The team-disabling method looks up a participant by `teamName`, logs it in debug builds and calls `UpdateTeamStatus(false)` on it. The team stays in `TournamentParticipants` so the table keeps its stats. The local is called `homeTeam`, which wrongly suggests a fixture context. `disabledTeam` describes what it holds. The log text still reads "Disable <name> From <tournament>", so debug output does not change.

In the league generator, the list of fixtures from earlier weeks is named `Unique` and the check against it is `isResult`. Neither name fits. The list is not deduplicated. It accumulates every `clubMatch` week by week. From week n onward the check means "this exact home/away pair already exists, so flip it for the return leg." I'll call them `storedMatches` and `isReturnLeg`, so the code agrees with the comment beside it. The capitalised `Unique` also breaks the local naming convention the rest of the method follows. The `Exists` predicate, the `AddRange` point and the flipped `FixtureMatch` construction all stay as they are. Only the identifiers change.

In the cup generator, `currentPartcipants` is a plain misspelling. It is used for the match count, both modulo computations, the `match == 0` special case and the `FixtureMatch` construction, so it needs renaming consistently in every one of those places. If one spot is missed, the build fails rather than behaviour changing quietly, which makes the rename low-risk. The pairing logic is untouched: outside-in pairing with the higher position at home, and an odd count leaving the middle team unmatched.

I'm doing this as pure local renames rather than touching the algorithms. The comments point out odd behaviour, such as round keys depending on `CurrentRound` being 1 and odd cup counts dropping a team. Those deserve separate consideration and shouldn't be mixed into a readability pass. All four names are method-local, so no other file or serialized field depends on them. That means no Unity inspector data or save format can be affected. The same pass tidies similar names elsewhere: `win` becomes `winner` in the possession code, and `_index`, `_arrayCount` and `onControll` are fixed in the sequence code. Log typos such as "ENemy" and "Unubscribe" are corrected too. Those log strings change their output text, so if anything parses console output, it probably needs a look.

Since behaviour must not change, tests should pin down the existing outputs. League fixtures for a fixed team list should have the same home/away assignments, with second-cycle matches flipped relative to the first. Cup pairings for eight eligible teams should remain (7,0),(6,1),(5,2),(4,3) with the higher index at home. Disabling a team should keep it in `TournamentParticipants` with `isEligibleForPlay` false, and it should then be excluded from the next cup draw.